Saving a unit can drop content the editor wrote. When an `riferimento_oi` document is read back and serialized again, these are lost: spacer components inside a `flusso`, the width and height attributes on an anchored box, and any atypical box content. A unit whose nature is a `map` also does not load into `natura_OI`. Every one of these should survive a load-and-save round trip unchanged, so that saving never quietly destroys the editor's work.

The schema classes only round-trip what they declare. The nature holder's `Item` accepts `flusso` or `spaziale`, so a `map` element under `natura_OI` never becomes the item. A component's `Item` accepts `blocco_testo`, `tabella` and `box_ancorato`, so `spaziatore` is skipped. `box_ancorato` carries only `contenuto`, so `larghezza` and `altezza` are lost. `flusso` holds only `componente`, so `box_contenuto_atipico` disappears too. I probably need to check that a `map` class exists elsewhere in this namespace before I reference it.

The fix is to declare the missing shapes. That means another XmlElement choice on each `Item`, a small `spaziatore` type with a `tipo` attribute, and two string attributes on `box_ancorato`. For the atypical box content I don't know its inner structure, so I will capture it as raw `XmlElement[]` through XmlAnyElement with the name and namespace set. That copies it through verbatim and avoids inventing a schema I can't verify. I will keep the attributes as strings so values like '50' come back exactly as written.

The test should load a `flusso` containing a spacer, a sized anchored box and atypical content, serialize it again, and assert each element and attribute is still there. It should also assert that a `map` nature deserializes as a `map`.